When the telemetry persistence file is loaded, the minimum-size checks for the file header and for each record use bare numbers rather than the file's own size definitions for the format. If the format changes, these checks can quietly stop matching it and discard valid files or let bad ones through. The checks should follow the format's declared sizes.

Right now the loader deletes the persisted file if fs.Length is under 5. While walking records, it treats fewer than 8 remaining bytes as a truncated record header, traces a corruption message and closes the stream. Those literals repeat knowledge the format already holds. The header size and the per-record overhead (a 4-byte length plus a 4-byte CRC) are probably defined once as PersistenceHeaderSize and RecordOverheadSize and used by the writer. Any change to the header or record layout would leave these checks out of step.

I will point both comparisons at those existing constants and not add new ones. First I need to confirm that they really hold 5 and 8, so behaviour stays the same. I will keep the strict less-than comparisons. A test should check that a file exactly the header size is not rejected by the length check, that one byte shorter is deleted, and that a trailing partial record shorter than the overhead still causes the file to be discarded.